The total experience computed for the previous ant is too low. BaseExp is counted once instead of once per level reached. Level 3 with Base 50, Increase 10 and 20 current exp should give 200, but it gives 100. Whatever uses this total inherits the undercount, so carried-over progress comes out wrong.

Right now the total for nPrevAntCodeNum adds BaseExp from m_jd_AntInfo once, before the loop. Then it adds IncreaseExp*i for i from 0 to nPrevLvl-1 and finally the current GetSkillExp. But each level costs BaseExp + IncreaseExp*i, so the base belongs inside the loop. The existing comment's example gets 100 where the real cost is 50+60+70+20 = 200. I'll move the BaseExp term into the loop and rewrite the comment to match.

I could instead keep it outside as BaseExp*nPrevLvl. Putting it in the loop reads more directly as "cost per level," and the parse cost doesn't matter. One edge case: at level 0 the old code still added one BaseExp, and now the total is just the current exp, which is correct. Other code that consumes this total or mirrors the formula probably needs a look. A test should pin down the level 3 example giving 200 and the level 0 case giving only the current exp.